Downloads and icon fetches sometimes stall or misbehave. The per-type slot counters are adjusted from several threads at once, so slots can leak or be double-counted. A bitmap fetched over HTTP becomes unusable once its response stream is closed. The Thunder download loop keeps polling forever when a task fails or is paused, because it only stops on success. I want the slot counts to stay correct under concurrency, fetched bitmaps to remain usable, and a failed or paused download to stop cleanly and release its resources.

The web icon fetcher's Init checks `count > 0` and then does `count--`. Its finally block does `count++`, and that finally runs on both success and failure. These are plain read-modify-write operations on a shared static. Init and the finally block can run on different threads, so updates can be lost and the slot budget drifts. I'm switching both to `Interlocked.Decrement` and `Interlocked.Increment`, to match the other task types being fixed the same way. The check-then-decrement in Init is still two steps, so two callers can both pass the check at a count of 1. I'm not claiming the change closes that gap, only that the counter updates themselves no longer lose writes.

The bitmap comes from `Image.FromStream(s)`, and the finally block closes the stream. GDI+ needs the source stream to stay alive for the life of the image, so later use can fail. Wrapping the decoded image in `new Bitmap(...)` makes an independent copy. I prefer that to keeping the stream open, which would leak the response.

In the Thunder polling loop, the status enum has Fail and Pause values, but the loop only tests Success. Anything else, including a dead task, counts as running, so the loop spins while XLQueryTaskInfo keeps returning XL_SUCCESS. I'm adding a branch that logs and breaks on Fail or Pause. That falls through to the existing XLStopTask and tray switch, and I'm updating the enum and post-loop comments to match. A test should feed a Fail or Pause status and check that the loop exits and stops the task. Another test should check that the slot count returns to its start value after concurrent success and failure paths.